After the recompiled functions return through a popped program counter, the CPSR Thumb bit is wrong. The epilogues set bit 5 of the CPSR from bit 0 of R14, when the value the pop loads is the return address. In these paths R14 need not hold the address that was actually jumped to, so the processor can resume in ARM or Thumb state when it should not. The mode after every such return should be taken from bit 0 of the address the function really returns to. The comments should say this too, so the state switch is correct and the code is not misleading.

Each of these functions ends with a pop-style return. A temporary such as tmp_7, tmp_37, tmp_78, tmp_21 or tmp_22 holds the loaded return address. That value goes through the jump or tail-jump logic, and then ctx.WriteCPSR clears bit 5 and ORs in (ctx.R14 & 1u) << 5. The comment even gives 0x020C36A3 as an example address, which shows the intent is to take the T bit from the return target. R14 is the link register, though, and a popped PC does not come back through it. Other code may also have written R14 before this point. So the T bit can disagree with the address that was actually jumped to, and that is the bug.

The fix is to use the return-address temporary that each function already has in its final WriteCPSR, and to reword the comment to say "return address" instead of R14. I use the existing temporary rather than copying it back into R14 first. Writing R14 would change register state the caller might still see. The temporary is exactly the value that decides where execution goes.

In some functions the temporary is declared with var inside the while (true) loop, so it is out of scope at the WriteCPSR after the loop. There I hoist the declaration above the loop as a uint and make the read inside the loop a plain assignment. I need to check that every path reaching the WriteCPSR assigns the variable, or the compiler rejects it as unassigned. The same pattern repeats across many generated function files, and they all need the same treatment. A test should return to an odd address and an even address while R14 holds the opposite parity. It should then check that CPSR bit 5 follows the return address and not R14.